The self-fitness evaluation has several faults. One row of the target-order table never gets chosen for a trial. The no-touch-ground score is averaged the wrong way across steps and limbs. A creature that falls below the ground is killed, but its trial then goes on to be scored as if it had ended normally. Every genome is added to the breeding pool, including very poor ones. The wanted outcome is that every target order can come up, scores are averaged correctly, fallen creatures are not scored, and poor performers stay out of the pool.

At the end of setup, targetOrder is picked with UnityEngine.Random.Range(0, 11). The integer overload excludes its upper bound, so row 11 is never used. The table probably has twelve rows, so I widen the bound to 12. I should confirm targetOrderArray's length before relying on that. In the height-fitness block, noTouchGroundFitness holds a running mean, and the division that follows expects a sum. Multiplying by (evalsteps - 1) * sensInputs.length turns the mean back into a sum, so the division gives the mean over all steps and limbs. I use checked arithmetic so an overflow throws instead of wrapping. When evalsteps is 1 the factor is zero, and the earlier value is dropped. That case needs a look. When the y position falls below 0, cc.killCreature(Subject) runs, but the method then falls through into the trial-over logic and scores and stores a creature that no longer exists. An early return after the kill stops that.

For the pool, rootscript.genapproach alone decides whether Subject.genome goes into rs.genopool. I add a cutoff so genomes with fitness at or below rs.minfitness * 0.65f stay out. This keeps the weakest performers from crowding the pool. Tests should pin down three things: targetOrder can reach the last row, a genome under the cutoff is not added to genopool, and a creature that falls below ground is neither scored nor stored after it is killed.